Completing a repair deletes the recovery record but leaves the backup directory behind. Every finished repair therefore leaves stale backup data on disk. Once a repair completes and its restored state is verified, its backup directory should be removed as well.

The completion path in RepairTransaction checks several things first. It checks the restored installation marker: packageId must be "Conflux.Client", schemaVersion must be 1, and layout must match the record. It checks that the active game version equals record.ActiveVersion. For legacy records it also verifies the bridge. Only then does it delete the file at RecordPath(record.Root). The record carries a BackupDirectory, but nothing cleans that directory up, so the backups linger after a successful repair. I'll delete it recursively right after the record file. Putting it at the end keeps the same order as before: if any verification throws, both the record and the backup survive, and a retry stays possible.

Deleting the record first means a failure while removing the directory leaves an orphaned backup but no dangling record. That's the better failure mode. I should still check whether BackupDirectory can ever be missing at this point, because Directory.Delete would throw if it is. The setup test for complete-repair should assert that the prepared output directory no longer exists once repair-status reports complete.